The HID helper code is full of casts that do nothing: numeric literals cast to the type they already convert to, a handle cast to the type it already has, and a byte cast to int just to compare it with zero. They clutter the device enumeration and identification paths, set off redundant-cast warnings in the IDE, and make a reader wonder whether a real conversion is going on. I want them gone from this code and from its callers, with device enumeration, handle checks and model identification working exactly as they do now.

The enumeration loops call NativeMethods.SetupDiEnumDeviceInterfaces with (uint)0 for the device-info argument. The loop runs twice, once in each of the two enumeration routines, and each has a first call and a second call inside the loop. A constant 0 fits in uint, so the compiler converts it implicitly, and the cast adds nothing. The (uint)memberindex cast is different. memberindex is probably a variable of another integer type, so that cast does real work and I leave it alone.

In the capability and identification code, OpenHIDHandle is assigned from NativeMethods.CreateFile and passed straight to HidD_GetPreparsedData. It is probably already an IntPtr, which makes the (IntPtr) cast before the comparison with INVALID_HANDLE_VALUE an identity cast. The calls Functions.SetFeature(..., (uint)9) and Functions.GetFeature(..., (int)9) cast a constant that already converts to either parameter type. The check ((int)ID[2]) == 0 promotes the byte to int whether or not the cast is there. Removing these casts should produce the same IL.

The same casts appear in both enumeration routines, next to the same calls. I could suppress the IDE warning or leave the code alone, but both keep the noise. Removing the casts is the honest fix, and it changes no behaviour as long as each one really is redundant. That condition is what I have to check before I drop each cast.

The main risk is overload resolution. If SetupDiEnumDeviceInterfaces, SetFeature or GetFeature has more than one overload, say int and uint, or IntPtr and an integer type, a bare literal might bind to a different one. The 0 literal needs extra thought because it also converts to any enum type. I still need to check that each of these methods has a single signature. I also need to confirm the declared types of OpenHIDHandle and INVALID_HANDLE_VALUE, because if either is not IntPtr, the cast was choosing the == operator. The comment about a failed read leaving byte 2 at zero, which selects ShareCode.MouseDeviceName[4], describes logic I must not change. The comparison reads the same without the cast.

The callers get the same treatment. In the window code, the (uint) cast on MainPage.Win32Sets.WM_USERCHANGED in SendMessage, the (int) cast on it in the Msg comparison, the (IntPtr) casts on IntPtr.Zero and pData, and the (int) around Convert.ToInt32 can all go. WM_USERCHANGED needs a closer look. If it is a uint constant and Msg is an int, the comparison without the cast is done on long instead of int. That gives the same answer for any value that fits in both types, but I should confirm the constant's type and value rather than assume. Casts that do real work, such as (IntPtr)Temp[0 + 0][2] and (int)pcbSize, stay.

The project building without new warnings or errors is the first check. To test it, enumerating with a known device attached should give the same list of device paths as before. The capability query should still report the same capabilities for an open handle. The identification path should still choose MouseDeviceName[4] when the feature report's byte 2 is zero. A second instance should still bring the running window forward through WM_USERCHANGED.